Tests that touch adjustments or reprint quick sales each insert placeholder Adjustment rows until ids 1 to 8 exist, because a new company database lacks the program's own factors such as service and VAT. The tests should get those factors from the database setup instead.

Right now AdjustmentAddedEditedFoundDeleted and QuickSalesReprinted each start with a loop. While MAX(AdjustmentId) is below 8, it inserts a reserved row with fixed type 1, sarfasl 0, non-percent and zero base value. The reason is that factors 1 to 8 belong to the program: the list never deletes them, and the quick-sale print names 6 and 8, yet a fresh company database holds none of them. The same workaround is copied into two tests, and any new test touching these factors would need it again. It does not depend on test order, since each test fills the ids itself when they are missing.

I want these loops gone from both tests. The eight factors should come from wherever the test database is prepared. That setup still needs a look, to confirm it guarantees ids 1 to 8 before any test runs. Otherwise both tests lose their precondition. A good check is to run each test alone against a freshly created database. The adjustment test should still add, edit, find and delete its own row without touching 1 to 8. The reprint should still find service and VAT.